When a player presses Dash below its king level, a two-second notice appears. Pressing it again while that notice is still up should queue a second notice to follow once the first one's two seconds run out. Today the second press seems to delay the first notice instead.

In GUIPopupStateHandler, a new popupInfo is appended to _popupInfoList and then setPopup(true) runs on every add. That includes the case where another popup is already showing. setPopup probably restarts the display timers for whatever is at the front. So a second press re-arms the front notice's two-second countdown, and the queued notice shows up later than it should. The fix is to return right after appending whenever the list already holds more than one entry. The front popup then keeps its original timers. The first add still reaches setPopup(true) as before. I would rather skip the call than add timer bookkeeping inside setPopup, because the queue should not change what is currently showing. I still need to check how the earlier branch handles its own case.

For the test, I press the dash button at 885 430, release it, and wait 1.4. Then I press again and wait 0.6, so the first notice has had its two seconds. The output should then contain the "Dash is available from king level 2." popup line exactly twice.